When a move telegram for a GenericMovable arrives on a client while that object is still in a transition, the move can be dropped or desync the object from other clients. Every received network move should still take effect, run in order once the current transition has finished, so all clients end in the same state.

Today LazyRegister hooks TelegramName to a lambda that calls MoveObject directly. MoveObject uses an IsMoving flag and clears it at the end of the transition. I need to confirm how MoveObject treats a call that arrives while IsMoving is true. If it returns early, a second telegram arriving mid-transition is silently lost, and that client ends up one state behind peers that received the messages at a quieter moment. A toggling object would then show the wrong position on some clients.

A boolean "pending" flag would merge two quick moves into one, which breaks parity for anything that toggles. So I'll keep an integer count of deferred network moves. The telegram handler increments the count when IsMoving is true. After IsMoving is set back to false, I decrement once and call MoveObject again, and that call chains through the rest. Local calls to MoveObject stay as they are. A test should send two or three telegrams during one transition and assert that the same number of moves run, one after another.